The character list setup still uses names left over from balls: the method that fills the list is called AddBalls, and the sort comparer works with ballA, ballB, difference1 and array1. Each of these variables actually holds a Character, an order key or the parts of a split id. Anyone reading the sort has to decode it. The names should describe what they hold, with the ordering behaving exactly as it does now.

Awake calls AddBalls. AddBalls gets every Character from Virtuals.get, sorts them, and calls AddCharacter on each one. The comparer first compares Order. If the orders are equal, it reuses the same two ints to hold the number after the first underscore in each id. Ids without an underscore keep their Order value as the key, while a non-number after the underscore falls back to 0, because TryParse writes 0 into its out value on failure. It then returns the difference. The name "difference1" is wrong twice over: the value is a sort key, first an Order and then a parsed id number. The "ball" prefix is also wrong, since these are characters.

I'll rename the method to AddCharacters and update the one call in Awake. Any other callers still need a look, though it is private, so probably none. Inside the comparer I'll use characterA/characterB, keyA/keyB and partsA/partsB, and characterVirtuals for the list. I'm keeping the reuse of the key variables for both phases. Splitting them into separate order and id-number variables would read more cleanly, but it would touch the logic, and this pass is a rename only. The subtraction-based return and the parse fallback stay as they are. Nothing else in the file should need changing. A check should confirm the final order is unchanged: Order first, then "char_3" before "char_12", and ids without an underscore keeping their Order as the key.